The transparency service has no test of its main promise. A see-through control on a registered panel should get its look from the sibling controls that lie under it. Nothing checks that an overlapped sibling is asked to paint into the upper control at the right offset, or that a sibling far away is left alone. Add coverage so a regression in z-order handling or overlap detection shows up in the test suite and not on screen.

The test class already covers the part's other jobs, such as INI files and relative paths, but not the transparency service reached through ServiceContainer.Instance().TransparencyService. I want a test that goes through the real service with RegisterPanel, Update and UnregisterPanel. The service probably walks the panel's Controls for siblings that implement ITransparencyControl and calls TransparencyPaint on them. To see those calls I need a small Control that also implements ITransparencyControl and only records the origin it receives. I won't draw anything, because recorded origins are easier to compare than pixels.

On a WinForms Controls collection, adding a control later puts it behind the earlier ones. So I add apart first, then above, then below. That puts below lowest in z-order, under above. below sits at (0,0) and above at (30,30), both 50×50, so they overlap. apart sits at (200,200) and touches neither. Calling Update on above with a Graphics from a scratch bitmap should make below paint exactly once at (30,30), the upper control's offset. apart should not be painted at all. Comparing with Assert.Equal against a single-point array pins both the offset and the count. I unregister the panel in a finally block so the shared service instance does not leak state into other tests. Whether the service also asks controls above the target to paint still needs a look, but this test makes no claim about that.